When an item is refreshed from the latest data, several fields keep stale values. The VSL end date, region and port, vacancy date, font colour, and the contractor, brand and vehicle-type descriptions do not update. They must be copied too, so the displayed item matches current data.

There is a method that copies properties from actualItem onto the current instance. It already copies VSLNumber, VSLStartDate, RefSensitivityLevel, ContractorCode, AllowSendReviewSMS and more. It does not copy VSLEndDate, Region, RefRegion, RefPort, VacantFrom, FontColour, ContractorDescription, BrandDescription or VehicleTypeDescription. So after an update those properties keep their old values. That is probably why the UI shows an outdated end date, the wrong region or port, the wrong colour, or old descriptions. I'll put VSLEndDate next to VSLStartDate. The rest go as a group right after RefSensitivityLevel.

The simplest fix is to add plain assignments in the same style as the existing ones. Switching to reflection or a generic copier would be a bigger behavioural change. I still need to check the rest of the type for other properties this method misses. I also need to check whether any property setters raise change notifications or have side effects. A test should load an item, refresh it from an actualItem that differs in every one of these fields, and check that each one now matches. It should include a case where the end date or vacancy date goes from set to null, if those types are nullable.